The setup for "a trip has come back with one find (item 1001) and its page is open" is written out twice. One copy is a private helper in the new-game tests. The other is inlined in the throw-on-good-input test for trip finds. The two copies can drift apart. I want one shared setup in the staff tests that both places use, so the trip scenario is defined once, next to the other trip helpers.

Today NewGameAndGoodInputTests has a private static TripBackWithAFind. It sets trip slot 1 to employee 12, with a start three hours ago and a back-end time one hour ago. It adds item 1001 to the trip's item map and sets employee 12 to working state 6 on floor -100. Then it calls StaffRig.Single<LeftSideButtonManager>() and returns StaffTests.TripPage(). ThrowOnGoodInputTests.ATripsFindsAreKeyedAndTabbedByTheItemCounter repeats the same lines inline. In that test the inventory tweaks (removing item 5 and setting max inventory 35) sit between the profile setup and the rig call. StaffTests already owns Rig() and TripPage(), so that is the natural home. I'll move the helper there as internal static so both test classes can reach it, and it can call TripPage() directly.

One thing to check is ordering in the throw-on-good-input test. Its inventory changes currently run before LeftSideButtonManager is rigged and the page opens. With the shared helper they move ahead of the whole call, so they still run before the rig. They only touch the item map and the max-inventory setting, so moving them ahead of the trip-map setup probably doesn't matter. After the change, both tests need to behave as before. The new-game test still collects the find and sees item 1001 in the employee item map. The counter test still reads setting 7100 and collects.